AddBubbleLayer should accept a bare column number, such as "1", as the value field and treat it as the field at that position. When a tooltip field is missing from the data, it should tell the user with a message box instead of failing silently or throwing.

I expect AddBubbleLayer to look up its value field and tooltip fields by name only. A caller who passes a column number then gets no match. A tooltip name the data lacks probably ends in an exception or an empty tooltip rather than a clear message. I want one way of resolving field references that takes either a name or a numeric position. If the reference cannot be resolved, it should show a message box and add no layer. Handling unknown tooltip fields the same way as other bad input, which other changes here also report through message boxes, seems better than quietly dropping them. I still need to check whether column numbers count from zero or one.

The existing bubble test is the right place to pin this down. A layer built with "1" should produce the same four bubbles once the map is pumped. A call naming "NOSUCH" as a tooltip field should raise a modal dialog, which the new MapHost.ShowsMessage helper detects and then closes.